The tool misbehaves when run on Linux. The FolderIgnore list never matches, because folder paths there use "/" instead of "\". Resizing a JPEG that carries no density information fails outright under libgdiplus. Separately, values that arrive pipe-separated instead of comma-separated end up crammed into a single XML element rather than one element per part. I want folder ignoring to work on every system, images without dpi to be resized without error, and every part of a comma- or pipe-separated value to get its own element.

The folder check in IgnoreFolder looks for each FolderIgnore entry as a substring after a hard-coded backslash, ignoring case. On Linux, paths contain no backslashes, so no entry ever matches and ignored folders get processed anyway. I will build the prefix from Path.DirectorySeparatorChar instead. That keeps the existing substring semantics on Windows: "metadata" still also catches "metadata2", and an empty entry from a trailing semicolon still matches any path that contains a separator. Only the comment's example changes to use "/". The season-folder filter and the last-segment name extraction in the TVDB grabber rely on the same backslash assumption, so they switch to the system separator at the same time. The rename pattern is different: its own "\" separates its folders on every system, so it keeps splitting on "\" while the real folder path uses the system separator.

In the image resize routine, both branches, the downscale by r and the same-size copy, call nbm.SetResolution with bm's horizontal and vertical resolution. libgdiplus reports 0 dpi for a JPEG that has no density, and SetResolution rejects 0, so the call throws. I will guard each call so it only runs when both resolutions are greater than zero. Otherwise the new bitmap keeps its default resolution. Forcing some default dpi would invent data, and skipping the call only drops the copy. I need this in both branches, each with the same short comment explaining the libgdiplus behaviour.

Split4Xml splits objValues on commas and emits each trimmed part at indent 2 through SetXml. Pipe-separated values currently survive as one element. Rather than adding a second split here, I will pass True as SetXml's fourth argument. That argument probably makes SetXml split on pipes as well, but I still need to check what it does before relying on it, and then update the summary to say "comma- or pipe-separated". Nothing still yields "".

Tests should cover these cases. IgnoreFolder should match "/x/metadata2" against an entry of "metadata" when the separator is "/", and an empty entry should match any path containing a separator. Resizing a JPEG with 0 dpi should succeed in both the scaled and the unscaled branch. A value such as "a|b,c" should produce three elements.